When two curves end up with the same display order index, only one of them is kept in the curve display order chunk. The other is silently lost: it is never painted in display order, and removing the lost one fails. This happens easily, for example when one curve gets an explicit index and the next one gets the fallback index, which can be the same number. Every curve should be kept and painted, with curves that share an index drawn in the order they were added, and each one should still be removable on its own.

In CurveDisplayOrderChunk, Objects is a SortedDictionary from order index to a single IGeoObject. Both the path that fills chunks from displayOrderIndexByObject and the path that adds one object write chunk.Objects[orderIndex] = go. A second object at the same index therefore replaces the first. The rebuild loop then produces display lists from only the surviving object. The removal path checks that the cached object is ReferenceEquals to go. For the replaced object that check fails and the method returns false, even though its entry in curveDisplayOrderChunkByObject still points at the chunk.

I plan to map each index to a List<IGeoObject> and append to it, so curves that share an index keep the order in which they were added. I considered giving the second curve the next free index, but that would shift the indices the caller chose and could clash with later assignments, so I prefer the list. The rebuild flattens the values with SelectMany in ascending index, which keeps the run-per-layer grouping as it is. The fallback chunk builder wraps each object in a one-item list. Removal uses RemoveAll by reference, refuses if nothing was removed, and drops the key only when its list becomes empty. Any other reader of chunk.Objects still needs a look to make sure it handles lists.

The test sets index 1 for the first line and -1 for the second. The -1 probably means the fallback, the count so far, which is also 1. It then calls Finish and PaintCurvesInDisplayOrder, and asserts that two polylines are painted and that TryRemoveObject on the first line returns true. CountingPaint probably also has to implement ITransientFrameCache for that paint path. I still need to check that.